Saving a billing (Abrechnung) through the billing module's FileHandlerAbre.SaveAbreFile fails. The file's saver names the root element differently from what the encryption step expects. Billing saves must work again, and the cost-control test should exercise the real saving path instead of working around it.

Right now the cost-control test cannot call FileHandlerAbre.SaveAbreFile. The comment there says why: the saver behind it writes the root element as "ABIS-AVA-Abrechnung", and the encryption names it otherwise, so saving fails. The test works around this. It constructs an AbreSaver at AbreProjectData.GetFilePath(dc.Project.Id, false) and runs it on dc.AbreData, which writes the file as it would look before encryption. That hides the bug instead of covering it. I fix the cause in WriteAbreElements so the saver writes "SYDANIX-AVA-Abrechnung" and the two sides agree. I keep the element's "Version" attribute at "1.9".

With the save working, the test calls SaveAbreFile(dc, true, ae) like the billing module does, and the workaround and its Internal.Abre using go away. Existing files with the old root name probably need a check, since the reader may still expect it. The test should pin down that the saved file is what the later project-closing and cost-control steps read back.